There is no working way to define a user for the current fiscal period and put him in groups. The user has to be saved so that the login and the change-password screen accept his password, and so that he gets exactly the forms granted to the groups he is ticked into. I want a users screen that does this and a test that proves it end to end. The existing group-access test should also stop assuming that the first group and user always get particular keys. As soon as another test adds rows, that assumption breaks.

The group-access test currently writes a user, a group and a usersToGroup row with fixed keys. It puts groupPK 1 and userPK 2 in the link row, selects value 1L in comboBox1, and sets PublicVars.userPK to "2" before calling HasAccess. That only holds if the identity columns hand out those exact numbers, which probably happens only on a fresh database with this test running first. The new test I am adding also inserts into userGroups, so depending on order the keys shift and the old test would link the wrong rows or select a nonexistent group. I therefore need the real keys. I'll use a small Key helper that runs a query through PublicSelect and converts the first cell to long. The user comes from his UserName, and the group from max(pk) right after its insert. Those values go into the link row, the combo's SelectedValue and PublicVars.userPK. The switch back to userPK "1" for the admin and the expectation of two messages stay as they are.

For the new screen, the important part is the contract with the rest of the system rather than the layout. The password has to be stored the way ChangePassword and the login keep it, as the string of the password's GetHashCode. Group membership has to land in usersToGroup, because Class1.HasAccess reads it. A new user should default to active. I'm driving the form through its control names the way the DefineAccesses test does: textBox1 through textBox4 for name, family, user name and password, checkedListBox1 for the groups, and button1 to save. The groups list holds items whose ToString is the group name, so the test can find the one it created by name instead of by position. I prefer that to indexing because other groups may already exist in the period.

The test should pin down four things. Exactly one row exists for UserName 'sara'. Its password column equals "1234".GetHashCode().ToString(). Active is 1. With PublicVars.userPK set to that row's pk, HasAccess("Depo") is true while HasAccess("ChangePassword") is false. The grant is stored in AccessForms as 'depo' in lower case, and the check asks for "Depo". So the test relies on HasAccess comparing form names without regard to case, which I still need to confirm in Class1. The negative check matters: it shows the user gets the group's forms and nothing extra.

One edge case is the use of max(pk) to find the group just inserted. That is fine within a single test, but it assumes nothing else inserts groups concurrently. Another is that GetHashCode must give the same value in the test process as in the form. Both run in the same process, so it should.

Alongside this, the user-management screens are moving their queries from string-concatenated PublicSelect calls to Db.Select with @p parameters. That includes the combo and grid loading in DefineAccesses and the customer-access form, and the new users screen uses the same helper. The test keeps using PublicSelect for its own lookups and assertions, which is enough for it. I also need the System.Data import, since the new test reads the user back as a DataTable.